The digester list screen handles failures poorly and is slow to refresh. If loading the list fails, the error is only logged, and the list may keep rows left over from an earlier visit. Errors in the context-menu action and on return from the edit screen are either just logged or swallowed outright, so the user never learns anything went wrong. After a delete or an edit, the list takes a noticeable moment to catch up. Errors should be shown to the user, a failed load should leave an empty list, and the list should update immediately.

Today the query in OnCreate catches exceptions, logs them through AppLogger.LogError, and carries on with whatever `list` already holds. That could be empty, or it could be stale rows from an earlier visit. The handler in OnContextItemSelected also only logs. The one in OnActivityResult catches Exception with an empty body, so it doesn't even log. RefreshList does not touch the adapter right away. It creates a Handler on the calling thread's looper and calls NotifyDataSetChanged 500 ms later, even though `list` has already been replaced. During that window the ListView can lay out, or be tapped, against a count that no longer matches the data.

My fix is to make each catch block log and then call MessageBox.ShowWarningMessage with ex.GetErrorMessage(). OnActivityResult needs an exception variable and a log call as well. In OnCreate I also set `list` to a new empty List<WebPageDigester>, so a failed load can't leave stale data on screen. RefreshList becomes a direct NotifyDataSetChanged. I'm not tuning the delay, because any delay keeps the count mismatch alive. The callers probably run on the UI thread, since the old Handler was bound to the calling looper, so notifying directly should be fine.

The edit screen needs a matching pass too. When loading by id fails it should set isNewRecord, it should keep an edited record's DigesterType, and choosing "(Default)" should clear Encoding. The tests should drop their "wait 0.6" steps and check that the list reflects a delete at once. They should also check that picking encoding 0 stores an empty Encoding, and that a system digester still counts as system after an edit.